The sentinel members that close our enums are named inconsistently. GOBJECT_TYPE ends in GOBJECT_MAX and TEXTURE_MESH ends in eTM_END, while the rest of the codebase uses an e-prefixed _MAX form. Every enum should follow that one convention so readers and new code can rely on it.

The UGameObjectManager constructor sizes m_GameObejctList by casting GOBJECT_TYPE.GOBJECT_MAX to int. The lookup loop then runs from HitLBase up to, but not including, that same sentinel, and calls GameObject.Find with each enum name. I am renaming the sentinel to eGOT_MAX to match the e-prefixed _MAX style. That means both uses here change, the allocation and the strict loop bound. The sentinel's position at the end of the enum does not change, so the array length and the set of indices looked up stay the same. Slots before HitLBase still stay null.

The same rename applies to TEXTURE_MESH. In BipedLinker, eTM_END becomes eTM_MAX in the m_SkinMeshList allocation, the texture-loading loop, ShaderChange and ResetShader. I rename the member instead of adding an alias, because an alias would leave two spellings in use. Any other references to the old names still need a search, probably in the enum definitions themselves. A compile catches anything missed. A test should check that the array lengths and the Find calls are unchanged.